When the scene wiring fills in serialized fields that are left unset, fields of plain non-Unity types are looked up again by name instead of using the value already on the component. Inherited or shadowed fields, and empty lists that already exist, can end up wrong or replaced. The existing value should be kept, and only a missing list should get a new empty one, as Unity's serializer does.

Right now the loop over each type's fields reads `f.GetValue(c)` only to check `IsUnset`. Then `Make` falls back to `Get(owner, name)` for any non-array type that is not a `UnityEngine.Object`. That second lookup goes by field name only, not by the `FieldInfo` already in hand. It probably resolves against the owner's runtime type, so for a private `[SerializeField]` declared on a base class, or a name hidden by a derived member, it can return some other member's value or nothing. If it returns null, a generic type gets a fresh `Activator.CreateInstance`. That silently replaces an existing empty list instance that other code may already hold.

The fix is to read the field once in the loop and pass that value into `Make` as `current`. For non-Object types, `Make` then returns `current ?? (generic ? new : null)`. I'm not patching `Get` to walk base types, because the exact value is already known and a name lookup can never beat the `FieldInfo`. I still need to check whether `Get` has other callers, or whether it becomes dead code.

Tests should cover three cases. An empty list declared on a base class must keep the same instance. A null `List<T>` must get a new empty list. A null non-generic plain class must stay null.